The shape renderers no longer build against the shape base class, which now has to receive the render context, position and shape when a renderer is created. Every renderer, including the corner frame one, must compile again and be created with that data, with no change to drawing.

CornerFrameRenderer declares no constructor, so the compiler gives it a parameterless one that calls a parameterless bjf.ShapeBase constructor. The base probably now takes only a Graphics2.RenderContext, two floats for x and y, and a Diagram.Shape, so that implicit call fails. The same holds for the other subclasses of bjf.ShapeBase and ShapeRendering5.ShapeRenderer. The arrow inset helper also names Styling6.ArrowKind, and the enum probably now sits under cnc, so that reference has to follow it. The logic stays as it is: Open gives lineWidth * 0.6f, and every other kind gives 0.

I could put a parameterless constructor back on the base, but then a shape could exist without a context. So each subclass gets an internal constructor that just passes the four values to base. The factories or callers that create these renderers still need a look to make sure they supply the arguments. A test should check that a constructed renderer holds the context, position and shape it was given, and that GetArrowInset returns 5 * 0.6f, slightly above 3, for Open at width 5 and 0 for the other kinds.